The play tests each carry their own copies of the same helpers for reaching the main menu and reading the screen, and some start runs with the weapon path written by hand. Tests should reach the game the way a player does, through the menu's gear items.

In this class, Menu restarts MainMenu, hides BetaCenter, marks the tutorial done and returns SavedDataController.instance. Shows checks ScreenPrinter.Texts for a line. The main menu tests carry near-identical copies. Play also sets GearSavedData.EquippedWeapon to the ion cannon before clicking StartGame. That hides whether the menu's gear items really write the equipped weapon's path, even though the run is already started from the menu. I am moving these helpers into PlayTest as protected statics. The shared Menu takes an optional tutorialDone that defaults to true, so the plain Menu() calls here behave as before.

I am dropping the hand-set weapon so that Play relies on the path the menu writes. One edge case still needs a look: the menu must have run at least one frame before the click, or nothing will be equipped yet. A test should pin down that the missions tests still reach GameScene with a working weapon when only the menu sets the gear.